Several sound tests pass too easily and could miss real regressions. The music test waits far past the configured total game duration, so a late cutoff would still pass. Nothing checks that a one-shot sound's temporary source is cleaned up after its clip finishes, so leaked sources would go unnoticed. The random-sound test makes only six picks, which is a thin check of the rule that the same source never plays twice in a row. The tests should pin these behaviours tightly.

The music test sets trackDuration to 1 and totalGameDuration to 2.5, starts the game music, and then waits 4 seconds. It asserts the sequence track 1, track 2, track 1 and the "total game duration reached" message. With 4 seconds there is a lot of slack, so a game-duration stop that fires late still passes. I'll shorten the wait to 2.7, just past 2.5. That still leaves room for the third track to start at 2 seconds and requires the end message by shortly after the limit. I'll keep the same regex and expected sequence.

For PlaySound, the test only checks the "[audio] Sfx_creak: creak volume 1" log line. I'll capture the AudioSource that PlaySound returns, wait 2.2 seconds, and assert the source is gone. The creak clip is probably shorter than that, and this is worth confirming. The assertion has to be `sfx == null`, not Assert.Null. A destroyed Unity object compares equal to null through its overloaded operator, but the C# reference itself is still non-null. After that, the PlaySoundAt check continues as before.

PlayRandomFromRegistered is seeded with System.Random(7) and called six times. The test then checks that no two consecutive "Played ... on '<source>'" entries share a source. Six draws give only five adjacent pairs, which could pass by chance even if the no-repeat guard were broken. I'll raise it to twelve calls and expect twelve matches. This stays deterministic because the seed is fixed. The count assertion must change along with the loop bound, or the test fails for the wrong reason.